When a fight begins, nothing in the battle sets up the player's warriors' tactics or the opponents' specials. The host has to load them by hand, and nothing starts the opponent's turn. Lasting effects such as poisons, heals and buffs also never tick, so a poison the player lands does nothing on later turns. Starting a fight should load everything it needs and begin with the front opponent's turn, using that opponent's special. Tactics should hear when each mechanic is about to run, and lasting effects should advance at every opponent turn.

Right now StartBattle resets the fight stats and sets up the runtime warrior stats. It clears the queue and the active mechanic and resets the win, lose and not-fighting flags, and it does nothing more. When a queued mechanic finishes, the next one is taken off the queue and started with no other step. The battle therefore never learns which tactics the player's warriors carry or which specials the opponents hold. That work falls on whoever builds the fight: the example host currently calls LoadMechanic on the poison special and SetUpFight itself. Mechanics that should last several turns have no place to live between turns.

In StartBattle I'll work out the distinct tactic types from FightInfo.YourWarriors, skipping Tactic.None and looking each one up through TacticsData. Then I'll load each of them. I'll also load every opponent's special whose settings and _EnemySpecial are both non-null. The NoSpecialSettings opponent in the example is probably why the null check on _EnemySpecial matters. After that, OpponentAttackMechanic gets the front opponent's special and is queued, so the fight opens on the opponent's turn. The tactics are reset once the turn is queued. Distinct matters because two warriors can share a tactic, and a test already expects loading the berserker to yield a single LocalBerserker.

For lasting effects I'll keep a separate effects list with AddEffect, which refuses duplicates, and RemoveEffect. I could have folded them into the queue, but the queue holds one-shot turns. Effects instead need to tick each time the opponent's turn comes round, and they may remove themselves while ticking. So when the next mechanic becomes active and it is an OpponentAttackMechanic, I'll call TurnPassed on a copy of the list. Iterating the copy keeps a self-removal from breaking the loop. Every active tactic is also told, through MechanicAboutToStart, the name of the mechanic that is about to start. Both steps come before StartMechanic, so a poison hurts the opponent as its turn begins.

A few other things must move with this. The example host should start the fight through its battle events instead of setting things up itself. The opponents need visuals, and the power segments need their own child object. StartBattle also has to clear the effects list so nothing carries over from an earlier fight. One edge case remains: indexing OpponentWarriors[0] assumes the fight has at least one opponent.

The test should check that starting the fight yields a single LocalBerserker and a registered EnemyPoison mechanic, and that the opponent's turn is the first active mechanic. It should then land a poison and start a fresh opponent turn. The opponent's health should drop by exactly DamagePerTurn, and this should repeat until the poison's turns run out.